The Point-on-Surface tool never notices edit sessions starting or stopping, or the current layer changing. Its editing state therefore stays stale: it does not switch into creating features when an edit session starts on a suitable layer, and it does not go back to labelling when editing ends. The tool should follow the editor's session and layer changes the way the polyline and polygon surface tools should.

The class holds m_pEditorEvents declared WithEvents, but it is never assigned, so no editor events are wired to it. OnCurrentLayerChanged, OnStartEditing and OnStopEditing are plain private subs with no Handles clause. Nothing in the lines I'm changing calls them, and I still need to check whether m_editorEvent is hooked up anywhere else, such as at activation. As things stand, m_bEditing and m_bEditEnabled probably never change, so clicks are handled the same way no matter what the editor is doing. The fix is to initialise the WithEvents field from My.ArcMap.Editor and add Handles clauses on the three handlers. That keeps the handlers where they are and lets VB manage attaching and detaching. Using AddHandler against m_editorEvent would also work, but the WithEvents field already exists and the sibling polyline and polygon tools are moving to the same declarative pattern, so the three stay consistent.

Edge cases follow from the handlers themselves. If the suitability check throws during start or layer change, m_bEditEnabled keeps its previous value. A layer change only re-checks while editing, so the flag stays false outside a session. Stopping always clears both flags. m_pEditor and m_editorEvent look redundant after this and need a look. A test should start an edit session on a suitable layer, switch to an unsuitable layer, then stop editing, and check that the tool goes from creating features back to labelling.